Registering or unregistering a COM DLL through DynamicInvoke is unreliable in a 64-bit process. The kernel32 imports declare module handles and function addresses as 32-bit integers, and on x64 those values are pointer-sized. A handle or export address can be cut off, so the "cannot load" and "cannot find DllRegisterServer/DllUnregisterServer" checks and the later call may act on a wrong value. RegisterCOM and UnregisterCOM should work the same way whether the tool runs as a 32-bit or 64-bit process. Their public behaviour and error messages should stay as they are.

Today LoadLibrary returns an int, FreeLibrary takes an int, GetProcAddress takes an int module and returns an int, and the native InvokeFunc takes the function pointer as an int. RegisterCOM and UnregisterCOM load the library, compare the result against 0, look up DllRegisterServer or DllUnregisterServer, compare that against 0, and pass the address on. In a 32-bit process this works because HMODULE and FARPROC are 4 bytes. In a 64-bit process they are 8 bytes, and marshalling them as int keeps only the low half. A valid handle could then look like zero, or a nonzero but wrong value could reach GetProcAddress or InvokeFunc.

The fix is to declare every handle and pointer as System.IntPtr, which the marshaller sizes to the process, and to compare against IntPtr.Zero instead of 0. I considered using long, but it would be wrong in a 32-bit process and still hides what the values are. SafeHandle is more than this small helper needs. InvokeFunc's return value stays int because it is the function's return code and not a pointer. Both methods keep their exception messages.

The signature of InvokeFunc in the native Invoke library also needs a look. Its parameter has to be pointer-sized on the native side, or the managed and native declarations won't match. The code after the null checks uses the locals, probably including FreeLibrary, and needs to accept the IntPtr values, so I'll check it. The public extern signatures change type, so any other caller in the project passing ints must be updated. A test should run RegisterCOM and UnregisterCOM under x64 against a DLL that exports both entry points. It should also check that a missing file gives "cannot load" and that a DLL without the export gives the matching "cannot find" message.